The Google Drive client code does not compile when the project also targets .NET Framework 4.8. The status-to-failure mapping and the JSON response reader use BCL members that net48 lacks. Both must build there and keep the same retry and permanence behaviour.

The failure mapping currently names HttpStatusCode.TooManyRequests. On net48 that enum has no 429 member. ReadJson also disposes the response stream with await using. That needs Stream to be IAsyncDisposable, and net48 does not provide it. I could add an extension member for TooManyRequests in the compatibility glue, the way PermanentRedirect gets one. But a cast to (HttpStatusCode)429 at the one call site is simpler and reads the same. For the stream, a plain using is enough: it is a response content stream read into a MemoryStream, so synchronous disposal loses nothing.

The mapping itself stays as it is. 404 is still flagged permanent, and 5xx, 408, 409 and 429 are still retryable. A test should pin down that a 429 response produces a retryable DriveFailure coded GOOGLE_HTTP_429, and that 404 stays permanent. Other files probably need the same net48 pass, and the shims in the new glue file cover some of them.